ScrollList, like several other scripts in the project, carries small redundancies: `transform.transform` where `transform` is enough, plus similar noise elsewhere. The code should read cleanly and behave exactly as it does today, so that later readers aren't puzzled by the repetition.

In ScrollList, two nearly identical loops either reuse an existing child or instantiate a new ScrollListItem. When the index is at or past childCount, each loop parents the new item with `SetParent(transform.transform, false)`. A Transform's `transform` property returns itself, so the double access does nothing. I drop it in both places and keep the `false` for worldPositionStays, so layout stays the same. I leave the duplicated loops alone, since merging them would be a structural change rather than cleanup.

The same tidy-up touches other scripts: ExpBar has an empty else branch, AIMove ends with a trailing `return;`, Actor compares `IsSubclassOf` against `== true`, and Effect's `datum` uses a `type` local while also calling `GetType()`. None of these changes behaviour. No new test is needed. The existing scroll list behaviour, with items parented under the list and initialised by index, should still hold.